The Messenger class still names its private field with the old `m_` prefix (`m_registrations`), which no longer fits the project's naming style. The same cleanup is happening elsewhere, for example in the test code. The field should be renamed to the plain `registrations`. Registering, sending and unregistering messages must work exactly as before, so the rename carries no risk for callers.

Messenger keeps its subscribers in the private list `m_registrations`. That list is also the lock object. Register adds a Registration under the lock. Send filters by token and by message type under the lock, copies the matches, and runs them after releasing it. Unregister removes matching entries under the lock. The only problem is the `m_` prefix, which the codebase is dropping. The test class in the same effort is probably moving from `m_engine` to `engine`. I'm renaming the field to `registrations` and changing every use in Register, Send and Unregister, including each `lock` statement.

I'll leave the locking, filtering and removal logic alone and won't switch to a separate lock object. The aim is a naming change only, and adding a lock field would mix in a real change in behaviour. The field is private, so nothing outside this class should refer to it, though a quick search for any reflection-based access is cheap. No new test is needed. The existing messaging tests should still show that a registered action gets a matching message, that the token has to match, and that unregistering stops delivery.